In ButtonSimple, the private flag that blanks Text while OnPaint hands drawing to the base painter is called hide4base. The name is cryptic: it gives no hint of what is hidden or why. I want it renamed to say what it does, with no change in behaviour, so the paint path is easier to follow.

Today ButtonSimple keeps its own text field and overrides Text so that the getter returns an empty string whenever hide4base is true. OnPaint sets the flag, calls base.OnPaint so the base painter draws background, border and image, then clears the flag. After that it draws the tab-separated text itself. The comments already explain this, but the name hide4base is shorthand that a reader has to work out by tracing both places. Renaming it to hideTextForBasePaint states the purpose directly. I'm keeping the existing approach and not restructuring it, for example by passing the text some other way, because only readability is in question.

The field is private, so the rename touches only the declaration, the Text getter and the two assignments in OnPaint. Probably nothing else in the project refers to it, but a quick search is worth doing. Behaviour doesn't change, so no new test is needed. Any existing painting checks should still pass.